A new database only gets its tables at startup. It has none of the settings rows the program expects, such as the colour and decimal configuration, so screens that read those rows misbehave on a fresh install. The program should also fill in the missing settings rows. The tests should be able to start from the same initial rows. Tests that need a folder shipped beside the program should get it the way an installed copy does, and fail if the build leaves it out.

Right now the test helper module only reads esquema.sql, taking its path from the test assembly's CodeBase. The startup code is about to run a second script, filas_iniciales.sql, after the schema. So the tests need a matching way to load those rows instead of each test inserting its own copy. The datosconfiguracion insert in the regional-settings tests is one such copy. Both scripts sit in the same test output folder, so I am pulling the folder lookup into a private helper and adding a reader for the rows file beside the one for the schema.

Some tests also create folders such as "plantillas" or "Copias" under Application.StartupPath. There the folder would exist even when the build never ships it, and the test would pass anyway. I would rather copy the folder that the build drops next to the calling test assembly into the runner's StartupPath, mirroring an installation. If the source folder is missing, Directory.GetFiles throws, and that failure is what I want. Because the caller matters, I mark the method NoInlining and use GetCallingAssembly. Files are overwritten so reruns work, and the method returns the destination folder for callers like the backup test. A test should check that a fresh base's colour row reaches the window. The regional test should count the rows with zero decimals rather than assume there is exactly one row.